The cell editors in our grids don't reliably pick up the IME mode set on the grid through its public ImeMode property. Editing should use the grid's configured input mode, and the grid should keep the right mode once the edit ends.

Right now the grid reads and writes ImeModeBase everywhere it deals with the IME. The edit-showing path copies ImeModeBase onto EditingControl.ImeMode, except in the branch that forces ImeMode.Disable. OnCellBeginEdit saves ImeModeBase into oldEnableImeMode, and OnCellEndEdit writes that saved value back into ImeModeBase. The handler that runs while IsCurrentCellInEditMode is true also updates oldEnableImeMode from ImeModeBase, so an IME change made during an edit outlasts it. ImeModeBase is the protected, overridable form of the property, and I suspect it can differ from the public ImeMode that designers and callers actually set. That would explain editors starting in the wrong mode.

I'll switch every read and write to ImeMode. Mixing the two would mean saving one property and restoring the other. The forced-Disable branch stays as it is. The grid in LabXpertDmuClient has the same copy in OnEditingControlShowing and needs the same change. I'd still look for other overrides that use ImeModeBase. A test should set the grid's ImeMode to a non-default value and check that the editing control gets it. It should also change ImeMode mid-edit and confirm the grid keeps that value after OnCellEndEdit.